When a channel goes into emergency stop, the simulated motion board does nothing. A running NC program keeps moving its axes, and jog, step and handwheel runs go on as before. The board should end whatever runs on that channel's group and leave its axes where they are. Leaving the estop must not restart anything, because an estop has to halt motion and keep it halted.

Today the board's handler for MCC calls takes SetPosition/SetRawPosition and FnapCreatePortChecker, but it has no case for EnterEstop or LeaveEstop. The header comment says calls it does not know leave their block as it was sent, so an estop from the channel, were it to reach the board, would have no effect. I am adding an EnterEstop case that reads the group index from the FNAP_ESTOP_DATAFP header and calls a new Estop(group). That method walks the issuers whose key ends in "Issuer"+group. It sets the NC issuer to ABORT, so the run ends where its axes are. It sets any jog, step or handwheel issuer that is still running to 0 and notifies it with message 10, reason 3. LeaveEstop only returns true. It must not resume anything, since the host restarts what it wants.

The channel side also has to forward the estop through setDeviceEstop, and the header comment has to describe the new behaviour. Tests should pin down three things. X stops moving and keeps its position in estop. Leaving the estop neither moves it nor returns the channel to Running. A running jog goes back to Idle.